A ticket import never finds the chief guide a row names by code unless that guide's code was also entered a second time somewhere else. Separately, a guide type picked on the guide list doesn't count when filtering guide operations by type. Each guide should have one code and one type that every screen and import agree on.

Guide currently holds two unrelated pairs of fields. Code sits beside GuideCode, and GuideTypeId sits beside GuideType. The guide list edits GuideCode and GuideTypeId. The ticket import probably reads Code, and the guide type filter probably reads GuideType. So whatever the user enters lands in the field the other side never looks at. The existing test hides this by setting g.Code = "G1" by hand.

I'll make Code an alias that reads and writes GuideCode. I'll also drop GuideTypeId and point the guide list's "Rehber Tipi" field at GuideType. I prefer that to copying values between the fields at save time, because a copy can drift again. Code gets [JsonIgnore] so the Web API payload carries the value only once, as GuideCode. Otherwise a null Code deserialized after GuideCode could wipe it out.

Anything else that still uses GuideTypeId needs a look. Tests should pin two things. A ticket row's guide code should resolve to that guide's RecId as ChiefGuide, with no Code set by hand. Ticking a type in the guide operation screen should list only the guides the guide list gave that type.